Several methods in this matrix-screen control use short, cryptic local names that make the drawing, menu and click code harder to read than it needs to be: interval1 in the dot-row drawing, m for the number of thumbnail cells drawn, oItem in the rotation menu handler, oEv in the click handler, and ex/ey in the name-band hit test. Rename these locals so each one says what it holds. Behaviour must stay exactly the same: drawing, angle selection, click handling and the editor hit test should all work as they do now.

The control has grown a set of local variables whose names don't carry meaning. In the dotted-row painting loop, interval1 is pointSize * 2 and is added to pointX after each dot, so it is really the horizontal step between dots. In the multi-image layout, m is Math.Min(images.Length, 4) and bounds the loop, so it is the number of cells actually shown. The rotation menu handler casts sender to ToolStripMenuItem and calls the result oItem, though it is simply the clicked item. OnClick casts EventArgs to MouseEventArgs and names it oEv. The name-band hit test computes ex and ey, which are the right and bottom edges of the scaled band.

The need is readability only. The comments nearby already explain the intent, for example "only the clicked item stays checked" or "the cursor must lie inside the name band, edges included". The variable names should say the same thing so a reader doesn't have to translate. I'll use dotStep, shownCount, clicked, mouseArgs, right and bottom. For the edges I considered right/bottom versus endX/endY. right and bottom match RectangleF terminology and read naturally next to x and y in the comparisons point.X > right and point.Y > bottom.

In the menu handler, the temporary int at only feeds SetAngle. I'll inline it as SetAngle((int)clicked.Tag). The unboxing cast stays the same and still happens inside the try, so an unexpected Tag type still ends in the same catch. Inlining makes the comment about the Tag being stored as an int sit directly above the cast it describes.

Edge cases matter only because nothing may shift. The rename in the handler has to cover the Checked early return, the comparison inside the foreach over toolList, and the Tag read. Missing one would either fail to compile or, worse, bind to a different name. The cast in OnClick is unchanged, so a non-mouse EventArgs still throws and is swallowed by the catch as the comment says. The hit test keeps its strict < and > comparisons, so edges stay inclusive.

I also notice that the DrawImage call for _backPoint0 uses _backPoint1.Height in its source rectangle. That is outside this rename, so I'll leave it alone and note it separately for a look. Since only locals change, no callers or other members need updating.

There is no new behaviour to test. Existing behaviour worth pinning down: clicking an unchecked angle item checks only that item and calls SetAngle with its Tag; clicking the already-checked item does nothing. A click exactly on the right or bottom edge of the name band still opens the editor, and one just outside does not. A build plus those checks should show the change is purely cosmetic.